The CLI crashes or prints garbled output whenever text that comes from users, the manifest, or exceptions contains square brackets. Two examples are `install --model no[such]` and a model named "Chat [v2]". Spectre.Console reads those brackets as markup tags, so the command fails with a markup error and the real message never appears. This affects model listing, the install and run selection, "not found" messages, changelogs, and error reports for failed downloads or unreadable manifests. Such text should print verbatim, and users should always see the actual error message.

Throughout the CLI, strings are interpolated straight into `AnsiConsole.MarkupLine` and `new Markup(...)`. Examples are the "Model '{modelArg}' not found among compatible models." line, the `Failed to load models`/`Failed to list models: {ex.Message}` handlers, the selection labels built from `Model`, `RecordSize` and `TagLine`, and the table rows in the manifest printer that render `Name`, `Type` and `Platform`. Spectre treats any `[` in these values as the start of a style tag. A value like `no[such]` or `[::1]:1` (which shows up in an HttpRequestException message for an IPv6 URL) makes the markup parser throw. The user then gets a crash or a different error instead of the message we meant to show.

My fix is to wrap the dynamic values (though not `Hardware` in the selection labels or `Platform` in the "Launching:" line) with `Markup.Escape` at the point where they enter markup, and leave our own style tags alone. I considered switching these calls to plain `AnsiConsole.WriteLine` or `Text`, but that would lose the colors and break the layout, and several places mix styled fragments with data. Escaping at the interpolation site is the narrowest change. In the table I escape the combined `$"{hardware} ({platformType})"` string as one piece. Values that are constant tags, such as the `[italic]Installed[/]` marker, stay as markup.

The edge cases are the catch blocks. A bracket in an exception message turns the error handler into a second failure. The per-model install loop matters most here: if escaping the error fails, one unreachable model could abort the install for the rest, so the next model has to keep installing. The manifest updater's failure message and the changelog printout also need escaping, because a changelog entry like "[Added] Newer models" is normal text. I also still need to check the run and performance "not found or is not an installed LLM" paths and the "Launching:" line.

The tests have to cover each path. Printing a manifest whose first model is named "Chat [v2]" should output that name literally. `install --model no[such]` should report the bracketed name. Overwriting the manifest with `{ "Models": [ 1 ] }` should produce "Failed to list models: The JSON value could not be converted", and the original manifest must be restored in a finally block so later tests are unaffected. An installer run with one entry pointing at `http://[::1]:1/package.zip` should report "Error installing Lumen Chat 3B:" with the bracketed address and still install the NPU model.

For run and performance, I'll pass `--model no[such]`. The test should confirm the "not found" message appears and that the command still falls back to interactive selection (Enter picks the default), so the chat transcript and the performance averages still appear. That covers escaping and fallback together. In SetupTests, pointing `TALLAVO_MANIFEST_URL` at an unreachable IPv6 address should print "Failed to update manifest" and return the existing local manifest, still at version 1.1.0.